The CNC data format code uses vague local names like `name1` in the file-name builder and `res1` for the right-side plane check. They hide what each value holds and make the code harder to follow. Give them descriptive names without changing output or behaviour.

`GenerateFileName` builds the name in a single local called `name1`. It starts from `_nameProvider.Provide` applied to the first frame's host element. For each frame after the first, it appends an underscore and that frame's sort mark from `CNCElementCollection.GetFM_SortMark`. Finally it appends `FileExtention` and returns the result. The name `name1` suggests a second name exists somewhere, but it does not. The value is simply the file name as it grows, so I'll call it `fileName`. In the other file's pass-direction code, `res1` holds the intersection of a long ray with `ci.RightSidePlane`. The name `rightSideIntersection` states what the null check is actually testing.

This is a pure rename. Concatenation order, loop bounds, the null check and the direction flip all stay exactly the same. I'm leaving the misspelled `FileExtention` alone because other code may reference it. No new tests are needed. Any existing test of the generated file name, with one frame and with several frames, should pass unchanged.